The publish and intensive-processing locks in FileManager do not actually hold anything. When a caller takes the intensive lock, a second caller can go straight through instead of waiting for the first to unlock, so the work they were meant to serialise can overlap. After that, unlocking can throw because the semaphore is released one time too many. The lock should stay taken from the moment it is acquired until the matching unlock call, and each unlock should free exactly one hold.

Right now both the publish path and LockIntensiveProcessing wait on _lockObject inside a try block whose finally calls _lockObject.Release(). So the semaphore is taken and then handed back in the same call. The later unlock releases it a second time. The existing comment already says this: releasing a SemaphoreSlim(1, 1) that is already free throws SemaphoreFullException. In the intensive path the release also happens whether or not the wait succeeded. The "lock" therefore gives no exclusion, and the unlock pairing is broken. The actual release probably happens in UnlockPublishProcessing and UnlockIntensiveProcessing, which I still need to look at to confirm.

The fix is to drop those finally releases on _lockObject and let the Unlock methods be the only place it is released. I keep the try/finally around _intensiveLock, because that one really is a short critical section around ++_intensiveCurrent and should be released at once. In the publish path the _lockObject != null check stays. The wait timeout is still the "ThreadTimeout" setting in minutes with a default of 5. One open case: if WaitAsync times out, it returns false without taking the semaphore, and the result is ignored. A later unlock could then over-release. That is out of scope here, but worth remembering.

The test should turn on IntensiveLockingEnabled, take the lock, then start a second LockIntensiveProcessing and check that it is still pending after a short delay. Then it should unlock once and check that the second call completes. Finally it should unlock again, which must not throw. The flag must be reset in a finally block so other tests are not affected.